On the Day tab, the month calendar is docked to the left edge with no margin of its own. It sits hard against the tab border and runs directly into the day task lists next to it, which looks cramped. The calendar should keep its usual size and still occupy the left side of the tab. It should have some breathing room around it, so it reads as a separate area from the task lists.

Today `dayCalendar`, a `MonthCalendar`, is added straight to `dayTab` with `DockStyle.Left`, next to `daySplit`. Docking puts it flush with the tab's left and top edges. A `MonthCalendar` draws at its own preferred size, so the dock does not give it a border or gap. The result is that the calendar touches the tab edge and meets the split area with nothing between them.

I want the Day tab to keep its left/right layout, so I am not changing the tab's docking scheme. I'll add a plain `Panel`, `calendarPanel`, docked left in the calendar's old place in `dayTab.Controls`. The calendar goes inside the panel, no longer docked, at a fixed `Location` of (4, 4). The panel takes over the column and the offset gives the margin. I'm giving it a width of 200 and `TabIndex` 30. The calendar keeps `MaxSelectionCount`, `TabIndex` 20 and its `DateSelected` handler, so date selection behaves as before. I considered setting `Margin` or `Padding` on the docked calendar instead. Docking by itself does not honour a control's `Margin`, and a wrapper panel is the clearest way to get an inset in the designer.

Other things need doing. The panel must be constructed in `InitializeComponent` and declared as a field next to `dayCalendar`. The panel has to be wide enough for the calendar plus its 4-pixel offset, or the right edge gets clipped. I still need to check 200 against the calendar's actual size, especially at non-default DPI or font settings. A test for this is mostly visual: open the Day tab, check that the calendar sits inset and is not clipped, and check that picking a date still fills the day task list.